CyvaLio on a chart is partly inert. The drawing tools panel rarely or never appears once the chart is rendering. Session background colouring and alarms are not applied as bars update. The ATR box has no ATR value to show. Nothing cleans up after the indicator when it is removed. All of these should work, and removing the indicator should leave the chart clean.

In the DataLoaded branch of OnStateChange, only the EMA is created. The ATR that the ATR box and popup need is never created for ATRPeriod. lastClosePrice is read with Bars.GetClose(CurrentBar), but CurrentBar is probably not yet at a real bar during DataLoaded. Reading the last loaded bar through Bars.Count - 1, as the market data handlers already do, is more dependable. If the series is empty, that index is also invalid, so I should check that case. The render path builds the panel only when State == State.DataLoaded. Rendering normally happens in Historical or Realtime, so that condition is probably never true.

I will widen the check to any state from DataLoaded up to, but not including, Terminated. The build still goes through the dispatcher, and SetupChartControlPanel probably has to tolerate being called more than once. I will add a Terminated branch that calls RemoveFromChart so the WPF additions and the timer go away. OnBarUpdate will call ApplySessionBackground and CheckAlarms on every bar. A test should run through DataLoaded, call Update, and check that BackBrush is set on the last bar and that the ATR is present.